The point-of-sale view model has a needless temporary variable in almost every handler that changes an order: transferring a table, changing the order type, changing quantities, removing lines, editing notes, line and order discounts, price overrides and merging. Each handler awaits the order service, stores the result in a local such as `order`, `tableOrder` or `merged`, and passes that local straight to `SetOrder`. This pattern repeats across the file and makes the handlers longer and noisier than they need to be. I want these handlers tidied so they read more directly. Behaviour must stay exactly as it is.

In PosVm, every handler that changes the current order does the same thing. It sits inside a RunAsync or RunWithApprovalAsync lambda, calls one method on `_orders`, keeps the returned Order in a local, and hands that local to SetOrder on the next line. Some calls also pass `line.Id` so the edited line stays selected. The locals are named `order`, `tableOrder` and `merged`. No local is used after SetOrder, and nothing else runs between the await and the call. The only purpose of these locals is to carry the value across one line.

That makes the change a pure readability cleanup. I will pass the awaited call directly as the first argument to SetOrder. The order of evaluation does not change. The service call is awaited first, and SetOrder runs with its result, plus `line.Id` where that is already passed. If the service throws, SetOrder is never reached, just as now. The exception still reaches RunAsync or RunWithApprovalAsync unchanged. This matters for the order-type change. That handler checks RunAsync's boolean result, and when the call fails it resets `OrderType` to `Order.Type`. Because the same exception still reaches RunAsync, the selector still goes back to the order's actual type.

I considered a shared helper such as "apply service result". That would take a delegate and call SetOrder, possibly with an optional line id. It would hide which calls keep a line selected and add another layer of indirection, for little gain. Inlining keeps each handler explicit about its arguments: the approval token, the VoidRequest built from the reason's code and text, and the reason string passed to RunWithApprovalAsync. Where an inlined call becomes long, I will wrap it across two lines rather than bring back a local.

A few details need care. The `!` on `Order!.Id` has to stay where it is. The merge handler uses `Order.Id` without the `!`, and it should keep that form, because earlier code in that method probably already establishes non-null. The `line.Id` second argument must stay on exactly the same calls: UpdateLineAsync, SetLineDiscountAsync and OverridePriceAsync. ChangeQuantityAsync, RemoveLineAsync, SetDetailsAsync, TransferTableAsync, SetOrderDiscountAsync and MergeAsync call SetOrder without it. The comment above the merge call, about the combined order replacing the current one, still applies and stays. The declared type `Order` is no longer written out in these lambdas. I should still check whether the Order type is named elsewhere in the file, because if not, a using directive might become unnecessary.

A separate naming cleanup is under way in neighbouring view models, such as the inventory movement columns and the supplier editor. That work is independent, and nothing in PosVm depends on it.

Tests should pin behaviour, not structure. For each handler, a stubbed `_orders` returns a distinct Order, and the test asserts that the view model's Order becomes that instance. For the note, line-discount and price-override paths, the test also asserts that the selected line is `line.Id`. For the type change, a stub that throws should leave `OrderType` equal to the original order's type. If the approval flow can be faked, a test should confirm that the token and reason still pass through unchanged.